This form's code is cluttered with casts to int that do nothing: the hex-digit conversion that turns a character into its value, the color-list reset that clears three entries per selection, and the tree move-up and move-down handlers that pass Select_C around. The extra casts make the code harder to read and suggest conversions that are not happening. I want them gone so the intent is plain. Behaviour must stay exactly the same. The same cleanup is happening in other forms of the project, so this form should match them.

In the hex-digit helper, each branch takes the character c and subtracts '0', 'a' or 'A', adding 10 for the letter ranges, with both operands cast to int first. In C#, subtracting one char from another already gives an int, so the casts change nothing. The matched cases are '0' to '9', 'a' to 'f' and 'A' to 'F', so the results stay in the same range of 0 to 15. In ResetListTransmitColor, Select is an int parameter, so Select * 3 and its offsets of 1 and 2 are already int, and wrapping them in (int) only adds noise.

The tree handlers cast Select_C, Select_C - 1 and Select_C - 2 to int before calling mynames.SwapTree and myfunc.ShowSelectTree. Other calls in the same code pass Select_C with no cast: SwapIndParam receives it directly, and the result of ShowSelectTree is assigned straight back to Select_C. That strongly suggests Select_C is already an int, but I still need to check its declaration before dropping the casts. If it were a wider or unsigned type, removing them would either fail to compile or pick a different overload. I am only removing the cast expressions. I am not changing arithmetic, order of calls, or the red_C bookkeeping, and Sort(67) and the change flag stay as they are.

I am not rewriting the hex helper into something like a lookup or a library parse call. The goal is to remove clutter without changing behaviour, and a rewrite would add risk for no gain. The same kind of cleanup in the other forms (byte values passed to numeric controls, IP octets, combo indices) follows the same rule: drop the cast only where the implicit conversion already exists.

The build is the main check, since any cast that was actually needed will show up as a compile error. A small test of the hex helper should cover '0', '9', 'a', 'f', 'A' and 'F', giving 0, 9, 10, 15, 10 and 15. A quick manual run of moving a screen up and down in treeView_C should confirm that the selection and highlight still follow the moved item.